After leaving the truck loading details page and coming back to it, the page stops working. Its view model has already been torn down, so the grid and the selected order are gone. Returning to the page should restore a working view with the same order it showed before.

Right now OnDisappearing, when isSettingClicked is false, sets dynamicGrid and vm to null and clears itemDataGrid.Commands. OnAppearing then adds a fresh LMTodaysOrderForDeliveryDetails command but never rebuilds the view model. When the same page instance is navigated back to, vm is null. Anything that depends on it, including the flag the command comment relies on to stop duplicate tap handlers, works against nothing, and the TodayOrder the page was opened with is lost.

I keep the teardown on disappearing, since it frees the grid and view model when the page is not in use. Before vm is dropped, I save vm?.TodayOrder into a page-level field. In OnAppearing, if vm is null, I create a new DynamicGrid and a new TruckLoadingDetailsViewModel, set it as the BindingContext, turn IsVisibleBackdrop off and restore TodayOrder. The null-conditional matters because disappearing can happen twice. I still need to check that the constructor sets up the same way. A test should leave the page and come back, then confirm the order and the tap behaviour are still there.